The shared game-control object exposes its tuning values under one- and two-letter names: the world's forward speed, the jump's upward speed, gravity and the expected airborne time. Scripts across the game read and write these values, and the names say nothing about what they mean. The letter used for airborne time also shares its name with an unrelated timestamp on the spawner. I want these values to have descriptive names everywhere they are used, with the comments updated to match. Gameplay should stay exactly the same, so the code is easier to read and tune safely.

In the player script, `Update` pushes `control.g` into `Physics.gravity` every frame. Both jump branches add `control.vy` as an upward velocity change. The fast fall pushes down with `vy/2` and waits `(y - 1) / (vy/2)`. The collider stretch is undone after `5f/control.vx`. The boost coroutine saves `control.vx`, sets it to 180 and restores it afterwards, and `boostEnv` divides the remaining distance out of 205 by `control.vx`. Each of these is a plain read or write of a field on the shared control object. The problem is only the names: `vx`, `vy`, `g` and `t` make every reader work out from context what the number means.

The worst of these is `t`. On the control object it is an airtime used to size gaps and coin arcs. But `scr.t` in `boostEnv` is the spawner's own timestamp, set from `Time.time`, and the player also has its own `airtime` field, which the boost saves into `temp2` and sets to 1.7. Three different "time" concepts share overlapping short names. I plan to rename the control fields to descriptive names (horizontal speed, vertical speed, gravity, air time) and leave the spawner's `t` and the player's `airtime` untouched, because they are different things.

An alternative would be to keep the short fields and put read-only properties with better names in front of them. The code argues against that: the boost writes the horizontal speed, so a getter-only alias would not work. Keeping two names for one value would also leave the confusion in place. A straight rename of the member, followed through every consumer, is simpler and leaves only one name to learn.

The same member is used well beyond this file. The boulder and spawned obstacle scripts record a launch speed and apply the difference whenever the world speed changes. The spawner's `envir` coroutine waits `205 / speed` and sizes the gap as `15 + speed * airtime`. The background scrolls by speed times `deltaTime`. The coin spawner uses speed times airtime as the arc span and for its delays. Every one of these has to switch in the same change or the project will not compile. The comments that quote worked examples, such as 0.5 s at speed 10 or 205 units at speed 20 giving about 10 s, need the new names but keep the same numbers. Other members like `boost`, `stop` and `env_counter` keep their names. One thing still needs a look: if the control object is a serialized Unity component, renaming public fields will probably drop the values tuned in the Inspector or scene. In that case the old serialized names have to be kept so the data carries over.

The behaviour has to stay the same in every arithmetic site. The divisions by horizontal speed stay divisions, and the fast fall still uses half the vertical speed both for the push and for the wait. The boost still saves the previous speed and restores it after the final 0.7 s wait. The obstacle scripts still compare their recorded speed against the current speed in both directions. Since nothing but names moves, the risk is limited to a missed reference or a mixed-up `t`.

For testing, a successful compile already catches most missed references. Beyond that, I would check that the scene loads with the same tuned speed, jump speed, gravity and air-time values as before. I would also check that a boost still raises the world speed to 180 and then returns it to the prior value, and that obstacles spawned before a speed change pick up exactly the difference, for example 5 more along -z when the speed goes from 20 to 25.